The binary deserialisation code in Clarion.Driver is cluttered with redundant casts on reads from the stream: `(void*)`, `(uint)` and `(sbyte)` around arguments that convert implicitly anyway. They make the code harder to read and review. The calls should read plainly, with behaviour unchanged.

The deserialiser reads a two-byte header into `d`, then an `int` or a `double`, through `s.get_chars`. Every call casts the address to `(void*)` and the length to `(uint)`. `AClone` also calls `this.Clone((sbyte) 1)`. In C# a typed pointer converts implicitly to `void*`. A non-negative integer literal converts implicitly to `uint`. The literal `1` fits `sbyte`, so it converts implicitly as well. The casts add noise and no meaning, so I'm dropping them and passing `&d`, `&integer`, `&real` with plain `2`, `4`, `8`, and `Clone(1)`.

The one risk is overload resolution. If `get_chars` or `Clone` has another overload, say one taking `int` or a different pointer type, the bare literal could bind to it instead. Overloads that probably sit in other files need a look to confirm that each call still picks the same method. Byte counts and control flow stay as they are, so the existing round-trip reads of header, integer and real values should still pass. Those tests should pin down that integers for type ≤ 6 and doubles otherwise decode exactly as before.